The release-check code refers to the .NET version type by its short name, `Version`. Within the Vallavan namespaces that short name is probably no longer unambiguous. Other code in the project is adding types and members called `Version`, so the release code may fail to compile or may bind to the wrong type.

`PublishedRelease` and the release-state logic should keep meaning the framework's version type, with no change in behaviour.

`PublishedRelease` stores a `version` field, exposes it through a `Version` property, and takes it in its constructor. All three are typed with the bare name `Version`, which relies on `using System`. I expect something else named `Version` to become reachable in the Vallavan namespaces. When that happens, the short name could resolve to it or become ambiguous.

The cheapest fix that can't break is to write `System.Version` everywhere the type is meant. The property keeps its public name `Version`, so callers reading `release.Version` are unaffected. A using-alias at the top of the file would also work. I prefer spelling it out at each site, because the release-state logic needs the same treatment and explicit names read the same in every file. That logic includes `fields`, `tryParseVersion`, `evaluate` and `matchMajorMinor`, plus the new version-comparison helpers. It also updates the channel check to `IsPreview`.

Tests should confirm that a `PublishedRelease` built from a `System.Version` returns it unchanged through `Version`. They should also confirm that `fields(new System.Version(1,2))` still yields only two fields, since the unset parts read as -1 and are dropped.